Across the SDK type classes, every `EbxFieldMetaAttribute` usage carries an explicit `(System.Type)null` or `(global::System.Type)null` cast for its type argument. The spelling varies from file to file and adds noise. The attribute arguments should read uniformly and plainly, with no change to the metadata they carry.

Today each property such as `__Id` and `AssetName` is decorated with `EbxFieldMetaAttribute(flags, offset, (System.Type)null, false, 0)`. Elsewhere the same cast appears as `(global::System.Type)null`. The cast only tells the compiler which overload or parameter type is meant. If the attribute's constructor has a single signature whose third parameter is a `Type`, then a bare `null` binds the same way and the cast is redundant. I still need to check that no other constructor overload takes a reference type in that position. If one does, a plain `null` would become ambiguous and fail to compile.

I'm writing a plain `null` everywhere and not standardising on one of the two cast spellings. That drops the inconsistency entirely and makes the attributes shorter. Nothing else changes. The numeric ids, offsets, whether written `8`, `32u` or `0`, the array flag and the trailing value all stay as they are. This applies across many files, so the real test is a clean build plus a check that reflected field metadata has not changed, meaning the type argument is still null for these fields.